The test helpers hard-code provider numbers (0, 1, 2) and tab index 1 when they drive the connection dialog. If the application's ordering ever changes, the tests silently pick the wrong provider or tab. They should refer to the application's own names for these instead.

Today the Session helper defines MSSQL, MySQL and Firebird as the bare integers 0, 1 and 2. The login helper switches to the connection-specification tab by setting TabControlSelectedIndex to 1. These values copy the application's ordering by hand, so a reordered provider list or tab set would make the tests select the wrong item without any compile error. The application already has Classes.Enums.SQLProvider and Classes.Enums.TabPageConnection, so I cast those instead. That is better than adding new local constants, which would just be another copy.

I am keeping the Session constants as ints, cast from the enum, because callers use them directly as combo-box SelectedIndex values. Other tests need the same treatment: their tab switches use tabLogin, tabConnSpec and tabExpSet, and their tree image checks use TreeViewImage. The tests' behaviour should not change. The existing dialog and tree tests remain the check that the enum values really match the UI order.